Several locals in the in-game ball counter have names that say nothing about what they hold. There is `iTp` for the popup scale factor, `m_SomeBallBG` for a freshly spawned ball background (it looks like a member field but is a local), and `helpk` for a cartridge index. Anyone reading the popup animation, the ball-background setup or ball removal has to trace each value back to see what it is. I'd like these locals renamed to say what they contain, with behaviour left exactly as it is. Similar clean-ups are going on in the other GUI and manager scripts.

In GUI_BallCounter, the method that activates the ball and sets `m_PopupBeginTime` computes `GUI_Effects.PopupScale(...)` into `iTp`. Update does the same from `popup`. Both multiply that value with `Vector3.one * _ballScale` to get the ball's localScale. The setup loop instantiates the `ball_background` prefab into `m_SomeBallBG`, parents it to `transform`, names it "bg" plus an index, and adds it to `m_BallBgList`. The removal path stores `m_BallList[_curBall].m_CartridgeIndex` in `helpk` before it deactivates and removes the ball. None of these names describes its value, and the `m_` prefix on a local goes against the convention that `m_` marks a field.

I'll rename them to `popupScale`, `ballBg` and `cartridgeIndex`. Each is local to one block, so renaming touches only that block. I'm not pulling the duplicated popup-scale code into a helper or changing any logic. Keeping this to naming makes it easy to review, and the same approach fits the parallel renames in LevelSelectionManager, LoadingScreenManager and ScoreManager. It matters most that the strings and indices stay as they are: the "bg" + `m_AllUsableBalls - i - 1` naming, the resource path, and the `PopupScale` arguments are all unchanged.

The edge cases are name collisions. `popupScale` must not clash with a field or with another local in the same method. In Update there is already a `popup` local, but the names are different, so it still compiles. `ballBg` sits next to `m_BallBgList` without any conflict. For `cartridgeIndex` I need to check every later use of `helpk` in that method, past the lines I'm touching, because the value is probably used further down. Each of those uses has to be renamed, or the build breaks. If some are missed, the compiler will catch them.

There is no behaviour to test beyond what already exists. What matters is that the project compiles. A quick in-game check should confirm the ball popup still scales in, the backgrounds still appear with the same "bg" names, and removing a ball still works the same way.